The buff stat panel crashes with a null reference when it is asked to show a buff slot that has no stat unit attached. The preview path already tolerates a missing stat unit. The normal path should do the same: show the player's own stat with no bonus added, instead of throwing.

Right now SetBuffStat turns on the color and value widgets for the slot. It then calls statUnit.Get(statType) with no null check, while the player lookup next to it is already guarded and falls back to 0. The summary comment even says statUnit must not be null here, unlike the preview path. When a caller passes null, the method throws partway through, after the widgets are already active. I'd rather make this path match the preview path than push a guard into every caller, whose null cases I still need to check. So I'll treat a null statUnit as a bonus of 0, in the same ternary style used for player, and update the comment to say it.

With a null unit, the value becomes just playerVal. That is still capped by Mathf.Min against GameGlobal.Inst.maxStatusLimit, so the clamp behaves the same. A test should check three cases. A null statUnit with a non-null player shows the player's stat. Both null shows 0. A non-null unit still adds its bonus before the cap.